In the non-summary (per-person) absence report, the used-limit field and the overdue remaining-limit total are taken from the summary report's sub-report sections. As a result, these values do not appear or are not updated in the detailed per-person layout. They should resolve to the detail report's fields when the report is not a summary.

The property PoleLimitWykorzystany always returns the "LimitWykorzystany_osoba" field from repDetale_I, whatever the value of zbiorczy. The property for "LimitPozostalyZaleglyOgolem" already checks zbiorczy. However, both of its branches return the field from repDetale_Z, so the check does nothing. In the non-summary case, code that fills or formats these fields probably writes to the summary sections. The fields in rptDetale, which is the layout the user actually sees, stay untouched.

The fix is to pick the source report by zbiorczy. For PoleLimitWykorzystany, a conditional choosing repDetale_I or rptDetale is enough. For the other property, I only change the !zbiorczy branch to use rptDetale and keep the existing if/else. The "as" cast returns null if a field is missing, so rptDetale still needs a check that it defines both field names. A test should run the report in both modes and confirm that each property resolves to a non-null field in the correct report.